Several comments in the MIME message mapping code point at issue numbers like "#50" that mean nothing to someone reading the source without the old tracker. The comments should say only what the code does, so the source reads on its own without outside references.

This file maps a message object to a MimeKit message and back. On the way out it adds an "Original-Message-ID" header when OriginalMessageId is set. On the way back it fills OriginalMessageId from that header if the property is still empty. Both spots carry a comment prefixed with "#50:". Without access to that ticket the prefix only adds noise. The rest of each comment already says what the block handles.

I'll keep the comments and drop only the ticket prefix, because the label still helps when skimming the conversion. Deleting the comments outright would lose that. Behaviour is unchanged: same header name, same empty-string checks. There is nothing new to test, and existing round-trip tests of the header should still pass. Other files have similar "fix #5" markers and redundant casts, and those are being tidied in the same pass.